The top-segment tie spacing is computed wrongly. When the remainder is not zero, the leftover gap is blended with the R2GbL spacing, but it should be blended with the 2GbL spacing. When the spacings divide evenly, the tie count comes out one too high. This places ties at incorrect positions in the generated model.

The top segment fits n1 ties at HoopingH_2GbL_Distance and leaves a remainder, height2, of dis_top − n1 × that spacing. When height2 is not almost zero (tolerance 0.00328), the code drops one tie and averages the remainder with HoopingH_R2GbL_Distance. That spacing belongs to a different zone. The segment is laid out in 2GbL steps, so the dropped tie's slot is 2GbL wide, and the blend has to use HoopingH_2GbL_Distance. The comment describing the averaging also names R2GbL and needs the same correction.

The count is also off when the fit is exact. In that case n1 stays unchanged, while the inexact branch lowers it by one. The exact case probably double-counts the tie at the segment end, so it also needs n1 decremented. height2 then stays near zero. Whatever reads n1 and height2 further down still needs a look, to confirm that a near-zero last gap is handled.

Tests should cover an exact multiple, which should give one fewer tie than now. They should also cover a remainder such as 100 with a 200 spacing, which should give a last gap of 150.